Several helpers that take apart Active Directory distinguished names give wrong results. The OU names split from a DN keep a trailing comma, so "OU=b,OU=a" gives "b," and "a,". Getting the OU path of an object such as "CN=john,OU=Sales,DC=x" throws or returns a broken string instead of "OU=Sales,DC=x". Building an LDAP path from the DC components drops the first letter of the domain and leaves commas in it. Lookups built on these helpers fail, so each should return clean names and a well-formed "LDAP://corp.example/<DN>" path.

The OU split takes the DN with the domain part cut off, for example "OU=b,OU=a,". It lower-cases it, turns every "ou=" into a NUL, drops "cn=", and splits on NUL. The commas are never removed, so every piece keeps one. I want to turn ",ou=" into the separator first and then the leading "ou=". After that I drop "cn=" and trim the trailing comma, which gives "b" and "a". A CN component still becomes an ordinary unit name, as before. I replace ",ou=" before "ou=" so that no stray commas are left between pieces. Trimming each piece after splitting would also work, but it would hide the problem at the source.

GetOUPathFromDistinguishedName loops on a case-sensitive IndexOf("OU="). Each pass keeps the text from one character after the match, so "CN=john,OU=Sales,DC=x" becomes "U=Sales,DC=x". On the next pass IndexOf returns -1, and Substring(-2, 1) throws. It also throws when the DN starts with "OU=". I don't want to patch the loop. A single case-insensitive search for ",OU=" and a return of the text from the "O" onward says exactly what the summary should promise. When there is no such OU I throw my own clear message, and the existing catch block still handles it.

The LDAP path builder takes the DC part at iPos + 4, one character too far, so "DC=corp" loses its "c". It then replaces "dc=" with ".", which leaves "corp,.example". Using iPos + 3 and replacing ",dc=" gives "corp.example". The same off-by-one sits in GetDomain in another file and needs the same fix. The domains cache should feed the full distinguishedName into GetDomainFQDNFromPath rather than the cn. Tests should pin down that "OU=b,OU=a" splits to "b" and "a". They should check the Sales example, including a lower-case "ou=". They should check that a DN with no OU throws. Finally, "CN=x,DC=corp,DC=example" should produce "LDAP://corp.example/" followed by the DN. Escaped commas inside names are not handled by any of these string searches.